The update service source is cluttered with noise that makes it hard to read and review. Path strings wrap constant folder and file names in their own verbatim literals inside interpolated strings. Types are written with their full namespaces even though those namespaces are already imported elsewhere in the file, and one expression carries redundant parentheses. I want this cleaned up so the strings read as the paths they produce and the type names match the rest of the file. Every path, file name, log value and runtime behaviour must stay exactly as it is today.

The service builds many paths with interpolated strings such as $"{AppPath}\\{@"Components"}", which embed a constant verbatim string as an interpolation hole. The resulting text is just AppPath followed by a backslash and the literal name. The same pattern shows up in the RootPath-based paths for DotNet472.exe, Red5.exe and System.IO.Compression.ZipFile.dll. It also appears in the AppImages, Components, Data, Images and Reports folder paths, in the settings.config and splash.png checks, and in the update-location URLs built from m_Settings.GetString(@"UpdateLocation"). Elsewhere the code writes System.Data.DataRow, System.IO.FileInfo and System.Threading.Thread.Sleep in full. Yet it uses bare DataRow, FileInfo, DirectoryInfo and Thread.CurrentThread nearby, so those namespaces are already in scope. The MaxSize initializer also wraps GetInt("LogSize") * 1024 in one pair of parentheses and the GetInt call in another, neither of which it needs.

None of this is a bug. The cost is readability: a reviewer has to read each embedded literal to confirm it is just a folder name, and the mixed qualified and unqualified type names suggest a distinction that doesn't exist. The goal is purely cosmetic, and the rule I hold myself to is that every produced string is character-for-character identical.

For the paths, I inline the constant text directly into the interpolated string rather than switching to Path.Combine. Path.Combine is what the code already uses for the SyncLogs directory, and it is tempting. But it could change behaviour when AppPath or RootPath already ends with a separator, and it doesn't apply to the forward-slash URLs at all. Inlining keeps the escaping the same. Backslashes stay written as \\ in the regular interpolated strings, so $"{AppPath}\\Data\\{CompRow[@"ID"]}bck" still yields the same backup file name. I leave the @"..." literals that are real arguments, like GetString(@"UpdateLocation") or table and column names, because they aren't the redundant nested pattern.

For the types, I drop the System.Data., System.IO. and System.Threading. prefixes. The file already refers to DataRow in foreach loops, FileInfo[] and DirectoryInfo in the same methods, and Thread.CurrentThread, so the short names resolve. I should still make sure no other type named DataRow, FileInfo or Thread is in scope, for example from a generated dataset namespace. If one were, the short name would be ambiguous and fail to compile rather than silently bind to something else. Removing the outer parentheses around the MaxSize multiplication changes nothing, since it is a single product.

Some edge cases need care. The Data, Components and Reports paths have one form for the remote URL (forward slashes) and another for the local destination (escaped backslashes), and I must not mix those up. The case 10 (DAL) and case 90 (Report) branches have no file extension while the DLL branch appends .dll, and that difference has to stay. The hard-coded Find(2009), the log text, the version string and the process names are unrelated and stay untouched.

No other file needs to change. A unit test adds little for this, but if anything it should pin the generated strings. It should check that the component, data, report and image paths for a given AppPath, UpdateLocation and ID are the expected exact strings, and that the RootPath-based installer paths are RootPath concatenated with the file name. Beyond that, a clean build and a comparison of a service log from one update cycle before and after should show the same download targets.